The client view's code-behind uses local variable names that don't say what they hold. `GetClienteFromView` builds the client in a variable called `r`. `VIEW_ApagarDados` and `GetIndexDdgClientes` call their `Cliente` locals `pro`, which reads like a leftover from a product screen. Anyone maintaining this view has to work out what each variable is. I'd like the locals renamed so they clearly refer to a client, or to the grid item being checked. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now `GetClienteFromView` casts `dgdClientes.SelectedItem` to `Cliente` and stores it in `r`. It swallows `InvalidCastException`, falls back to a new `Cliente` when `r` is null, and then copies the text boxes, the sex combo and the birth date picker onto it. It sets `cliente_resp_id` from `this.clienteResp`, using 0 when that is null. `VIEW_ApagarDados` reads the selected item into `pro` and deletes it through the controller if it isn't null. `GetIndexDdgClientes` loops over the grid items as `pro` and returns the index whose `codigo` matches the one it was given. None of that is wrong. The names are just misleading: `r` says nothing, and `pro` suggests a product.

The fix is purely a rename. In the two methods that work with "the client", I'll use `cli`. In the search loop I'll use `item`, because there the variable is one grid row being compared against the parameter `pCliente`. Calling it `cli` there would blur which is the row and which is the target. I considered a fuller name like `cliente`, but it differs from the type `Cliente` only by case, and it sits awkwardly next to the field `clienteResp`. A short, distinct name keeps the method bodies easy to scan.

There is no real edge-case risk, because every use of each local changes in lockstep. The things to get right are these. Every reference, including the `return`, must be renamed. The new name must not shadow a field or parameter. `pCliente` and `this.clienteResp` must stay untouched. The comments about a blank code becoming 0 and a null `clienteResp` being saved as id 0 still describe the logic. Each variable lives only inside its own method, so nothing outside it needs to change.

No new test is needed beyond confirming that the project compiles and the existing behaviour holds. Selecting a client and saving should still update that same object. With nothing selected, a new client should be produced. Deleting with no selection should be a no-op before the reload. The index lookup should still return the position of the matching `codigo`.